The forms in Telbelor.WinUI.Forms should always refer to the ADO.NET DataSet when they build a DataSet for combo boxes and lookups. A bare `DataSet` name is probably ambiguous or resolves to the wrong type, which can break the build or the data binding.

In this form, both branches that reload the shift combo create a local with a bare `new DataSet()`. Each then overwrites it with the result of `m_RestShiftDA.FindAllShift(" ")` and binds `comboBox_Shift` to the "RestShift" table with "ShiftName" as the display member. The bare name relies on `using System.Data`. If another type called `DataSet` is also visible in these forms, the name becomes ambiguous, or it binds to a type that the data-access methods do not return. I still need to confirm what that other type is.

I could add a per-file alias or drop a conflicting using. Writing `System.Data.DataSet` at each declaration and construction is explicit, and it leaves every other name in the file alone. Both the declared type and the `new` expression need qualifying. One form already declares `System.Data.DataSet DS` but still calls `new DataSet()`, and a `var` case only names the type in the `new`. Other files change as well, so I will search the whole project for any bare `DataSet` that is left. A test should confirm the project builds and the shift combo still lists shift names after the search closes, whether it is confirmed or cancelled.